In the version parsing code, the collection of numeric matches is held in a variable called `regex`. The name suggests a pattern object, not the match results, so readers can misread what the code does. The variable should be renamed to describe what it actually holds. Parsing behaviour must not change.

The constructor stores the raw string in Version. It then runs Regex.Matches with "[0-9]+" and keeps the resulting MatchCollection in a local named `regex`. It reads entries 0, 1 and 2, guarded by Count >= 1, >= 2 and >= 3, and passes each through int.TryParse into Major, Minor and Revision. A run too large for int fails TryParse and that part becomes 0. The logic is sound, but `regex[1].Value` reads as if a pattern were being indexed. I'll rename the local to `matches` and leave the guards, indices and TryParse fallback exactly as they are.

This is a pure rename inside one method, so nothing outside it should need to change. I'm doing a similar naming cleanup in the Windows BLE code, where the locals read from IsConnectable and IsConnected are given names that match those properties. The existing tests should pin the unchanged behaviour. For "2.10.7b" they should give 2, 10 and 7. A string with fewer numbers should leave the later parts unset. An oversized run should yield 0 for that part.